Several methods in the SQL data source store a result in a local variable only to return it on the next line. This happens in RequestContext, in the default-value lookup for a property, and in the private reader-execution helper. The extra locals add noise without adding meaning, and the same pattern is being tidied elsewhere in the solution. I want these methods to return their results directly while behaving exactly as they do now.

Four places in this SQL data source declare a local and return it straight away. RequestContext builds a DataContextSQL from transactionLevel and _settings. The default-value method converts property.DefaultValue, or, if that is null, property.FieldDefinition.DefaultValue, via TypeConversion.ConvertType to the entity property's type. The reader helper calls contextSQL.DataAccess.ExecuteReader on the command cast to SqlCommand. In each case the local exists only to be returned. I return the expression directly. That keeps the constructor call, the conversion and the reader call, along with their arguments, the same. The order of the two null checks and the fallback to type-based defaults stay as they are. The declared types are not lost either. RequestContext already returns DataContext, and the reader helper probably declares DbDataReader as its return type, so dropping the typed local changes nothing observable. I leave the cast to DataContextSQL before the reader call as it is.

Other files in the solution get the same treatment, such as the assembly loaders and the subscription lookup, so this fits a wider sweep rather than a local rewrite. Nothing here changes behaviour, so I don't need new tests. The existing tests for context creation, default-value resolution and reader execution should pass without change. The only things to confirm are that the project still compiles and that no one relied on those locals for debugging breakpoints.